The designer-generated setup for the two labels at the top of this form is hard to read. The anchor and font assignments for label1 and label2 are buried in redundant casts and nested parentheses. I want them to read like ordinary hand-written C#, so the layout code is easier to review and maintain. The labels must look and behave exactly as they do now.

Right now label1 and label2 get their Anchor from an expression like ((AnchorStyles)(((AnchorStyles.Top | AnchorStyles.Left) | AnchorStyles.Right))). Their Font comes from new System.Drawing.Font("Arial", 9F, ...), with the style wrapped in a cast to System.Drawing.FontStyle and the charset written as ((byte)(204)). None of those casts does anything. OR-ing AnchorStyles values already yields AnchorStyles, and FontStyle.Bold and FontStyle.Regular are already FontStyle. The only conversion that matters is the int literal 204 becoming the byte charset parameter, so I keep a plain (byte)204 and drop the rest of the noise.

The values stay identical. Label1 is still Top|Left|Right anchored, 9pt Arial Bold with charset 204. Label2 is the same but Regular. Location, Name and Size are untouched. The risk is the designer: this looks like InitializeComponent, and if the form is reopened and saved in the Visual Studio designer it will probably regenerate the verbose form. That is harmless but worth knowing. No other code needs to change. A check only needs to confirm that both labels keep their anchor, font family, size, style and GdiCharSet after construction.